The scholarship mapper no longer compiles. The scholarship application status and the ruling status in the upstream DTOs are now typed by enums that differ from the domain models' own status enums. The mapper needs to convert these values so scholarship details and rulings keep carrying the correct status.

ScholarshipMapper currently assigns dto.ApplicationStatus straight to ScholarshipDetails.ApplicationStatus and dto.Status straight to Ruling.Status. That only works while the DTO and the model share one enum type. The DTO side is probably now a separate upstream enum, and the same split seems to be happening elsewhere: PlanProfile is now CalvoTro.coreTest.MS.Const.PlanProfile, and SubjectsViewType is mapped onto SubjectType. So the direct assignments fail to compile. I will convert by member name with Enum.Parse on ToString(), targeting ScholarshipDetails.Status and Ruling.RulingStatus.

I am choosing a name-based parse over a numeric cast. A cast would quietly map the wrong member if the two enums order their values differently. A hand-written conditional, like the Modul/Module helper used for subject types, is only worth it when the names really differ. I still need to check that every DTO member has a model member with exactly the same name, because Enum.Parse throws on a mismatch. ApplicationStatusString and StatusString stay as they are. A test should cover each DTO status value on both paths, confirm the model ends up with the same-named member, and catch any member that does not parse.